The city scene code compares facility types, facility statuses and the pending-menu state against several unrelated sources: constants on a shared Constant class, enums nested in UserCityFacility and CityFacility, and a scene-local NEXT enum. The names disagree; a constant called "BUILD" in one place means a finished, in-service facility, while "BUILD" elsewhere means under construction. This makes the collect, store and input-guard logic hard to read and easy to get wrong. Every partial of the scene should check facilities and the next-menu state against one consistent set of names, with behaviour unchanged.

This partial decides whether input is accepted, counts production facilities for collect-all, starts collect-all before storing a storage-type facility, and routes a tap to collectProduction or collectMatrial. The guard in the input check compares mNext with NEXT.NONE. The facility checks compare csvCityFacilityData.facilityType with Constant.CITYFACILITY_TYPE_PRODUCT and Constant.CITYFACILITY_TYPE_STORAGE. The status checks compare status with Constant.FACILITY_STATUS_WORK and Constant.FACILITY_STATUS_BUILD. The sibling partials do the same job with UserCityFacility.STATUS, UserCityFacility.TYPE and CityFacility.Status. So the same facility state has three or four spellings. The worst case is "BUILD": in Constant it is the finished, running state, the one that leads to collectMatrial, while in the other partials it is the under-construction state.

I want one vocabulary owned by the scene: SceneCity.FACILITY_TYPE and SceneCity.FACILITY_STATUS for facilities, and CmnMenu.MENU for mNext, presumably now the type of that field, to be checked. Status and facilityType are stored as ints from master and user data, so each comparison casts the enum member to int. I could keep the integer constants and just rename them. But the enums already group the values, and the other partials are moving to them in the same pass. Leaving Constant in this one file would keep the split alive.

The mapping has to be exact. Constant.FACILITY_STATUS_WORK becomes FACILITY_STATUS.WORKING. Constant.FACILITY_STATUS_BUILD becomes FACILITY_STATUS.IN_SERVICE, not FACILITY_STATUS.BUILD, because the code after it collects materials from a running facility. For work-type product facilities, only WORKING counts toward collect-all. For non-work-type ones, only IN_SERVICE counts. The tap handler keeps the same split: WORKING goes to collectProduction and IN_SERVICE goes to collectMatrial. Both storage checks, in the store handler and in the earlier path near the status-3 test, become FACILITY_TYPE.STORAGE, still paired with mIconFacility.Count>0 and chkCollectAll. The enum's underlying values still need a look, to confirm they match the old integers the server sends. If one differs, facilities would silently drop out of collect-all.

The other partials need the same treatment. CityFacility.Status.COLLECT maps to WORKING, LVUP to UPGRADE, and UserCityFacility.STATUS.VOID to KEEP. BUILT maps to IN_SERVICE and BUILDING to BUILD. TYPE.WORKS maps to STORAGE and KAKOSEKI to COMPOSE. The gold check moves to ItemDef.ITEM_ID_GOOLD, and the tutorial bounds take their named steps. A few redundant "this." qualifiers and a fully qualified NGUIAEImageExt call can be tidied while I am there.

A test should pin down a few things. A work-type product facility in WORKING is counted for collect-all, and a non-work-type one only in IN_SERVICE. Tapping a WORKING facility calls collectProduction, and tapping an IN_SERVICE one calls collectMatrial. Storing a storage-type facility while collection icons exist goes through chkCollectAll and parks it in mStoFacility. The input guard still blocks while mNext is anything other than NONE.